Several methods in BattleEffectControl still carry placeholder local names such as num, num2, flag and list2. Readers have to trace each one back to where it is assigned to learn whether it is a maximum delay, a stagger switch, a revive counter or a de-duplicated target list. The existing comments explain the timing rules, but the variables they describe do not match. Please give these locals names that state their role, so the timing and targeting logic reads on its own. Battle behaviour, timings and ordering must stay exactly as they are now.

I'm looking at the timing helpers in BattleEffectControl. SetMayaCameraMaxWaitTime walks the DamageData list and keeps the largest DelayTime in a float called num. It then passes num plus attributeEffects.delay_time plus 0.35f to WaitStart. StartDamageEffect uses a bool named flag that starts true. It is cleared for the Target, CurrentTarget, DifferentRandom and SecondaryEffect cases, and when set it gives each character a RandomFloat wait. The revive loop counts characters in num and holds the model ID in num2 for the D4 voice name. The healing loop stores its per-index delay in num. The buff path builds a de-duplicated list in list2. GetDelayTime combines two products in num and num2.

Nothing is broken. The problem is readability: each of these names hides a distinct meaning that the nearby comments already describe. A reader who sees "num++" in the revive loop has to notice that it drives effect_delay_per_character times the order. Someone who sees "if (flag)" has to scroll back up through the switch to learn it means staggering.

My plan is a pure local rename. The names will be max_delay, stagger, revive_order, model_id, wait_time in the healing loop, unique_targets, and delay plus ordinal_delay in GetDelayTime. I'm choosing wait_time for the healing delay on purpose. It matches the local name already used in the revive loop and in StartDamageEffect, so all three staggering paths read alike.

I considered going further, for example pulling the max computation into a LINQ Max call or merging the two stagger loops into a shared helper. I'm not doing that. Max over an empty list throws, while the current loop returns 0 for an empty list, so that would change behaviour. The task is also explicitly to leave logic alone. The enumerator loop, the ternary and the ordering of the revive counter increment stay as they are. I'm also leaving the misspelled parameter menber_order_number and the names first_chara and characterControl untouched, because the focus is the opaque placeholders.

I need to be careful with a few details. In the revive loop, revive_order must still be incremented after wait_time is computed and after the voice call. That keeps the first revived character at delay 0. In the buff loop, the lambda captures first_chara, not list2, so renaming list2 cannot affect the closure. Every later use of the list has to change: the Count in the for condition, the indexing, the two damage_controller_ calls, and the argument to GetDelayTime. None of these locals leaves its method, so no other file needs a change. Unity serialization is unaffected because only method-local variables are renamed.

For verification, the code has to compile and the numbers must come out the same. A test should pin down that SetMayaCameraMaxWaitTime with delays 0.2 and 0.8 and delay_time 0.4 passes 1.55 to WaitStart, as the existing comment states. GetDelayTime(3, 2, 1) should still return 0.6. With one target and ordinal 0 it should return 0. The revive ordering should still give waits of 0, 0.2 and 0.4. Duplicate buff targets should still receive a single application.